The guide manager's teardown and its data-reset path each contain their own copy of the loop that unregisters every guide step's start, finish and disappear listeners from the global messenger. The two copies are identical today, but whenever one is edited the other can easily be missed, and then one path leaves stale HandleGuideEvent listeners behind. I want one shared implementation of that unregistration, used by both paths, so they cannot drift apart. Behaviour should stay exactly the same: the same listeners removed in the same order, and nothing done when there is no step data.

Right now Finalized removes the fixed listeners first: event 4000, 1342177815 and the reset handler on 1342178321. Then, if m_MyStepDatas is not null, it goes through every GuideSerialData and every entry in its stepList. For each step it removes the HandleGuideEvent listener on EventId and on FinishEvent, and on each id in disAppearList when that list is non-null and non-empty. After that it calls base.Finalized. The reset method, whose doc comment says all old listeners go first whatever their HandleType, has the same nested loop word for word inside its own null check. After the loop it clears the list, nulls it and builds a new List<GuideSerialData>. Two copies of the same unsubscription logic is the whole problem. Any new per-step event type would have to be added in both places, and missing one means leaked or doubled subscriptions.

I'll move the loop into a private helper, RemoveStepListeners, and call it from both places. I'll put the null guard inside the helper as an early return, so Finalized can call it without a check of its own. The reset method keeps its outer `if (this.m_MyStepDatas != null)`, because the Clear and reassignment inside it still need that guard. The inner check in the helper is then redundant on that path, but it costs nothing. I prefer this to leaving the guard at the call sites because teardown should be safe to call on its own. I also considered a helper that removes the listeners and clears the list together. That doesn't fit Finalized, which only unsubscribes and never touches the list, so the helper should only unsubscribe.

Order matters a little. In Finalized the step listeners are still removed after the fixed ones and before base.Finalized, so teardown happens in the same sequence as now. In reset, unsubscribing still happens before Clear, while the old step ids can still be read. That is the key requirement, since once the list is gone there is no way to know what to unregister.

Edge cases carry over unchanged. disAppearList may be null or empty and is skipped either way. A stepList that is present but empty does nothing. A null m_MyStepDatas is a no-op. Each removal builds a new Callback<int> delegate for HandleGuideEvent, exactly as before. Whether the messenger matches delegates by equality is unchanged by this, and probably worth confirming while I'm here. Nothing outside this class needs to change, because the helper is private.

A test should check that after Finalized, and after a reset, no HandleGuideEvent listener remains for any step's EventId, FinishEvent or disAppearList id. It should also check that Finalized with null step data neither throws nor skips base.Finalized, and that a step with a null disAppearList is handled without error.